In the battle lineup, when a card is taken out of a slot and another card is placed, the new card goes to the end of the list instead of filling the emptied slot. Saving the lineup also breaks on the empty place. The new card should take the first empty slot, and saving should send only the placed cards, in slot order.

Right now `Embattle` appends a placed card with `list.Add` and drops a card with `list.Remove`. `Save` casts every entry to `CardVO` and sends its `CardModelId`. The slot views seem to leave null in a slot's place when its card is taken out. If so, a new card should fill that hole, but appending puts it after the hole. Then `Save` meets the null and dereferences it while building the `listEmbattleCard` array. So in `Embattle`, when adding, I look for the first null with `IndexOf(null)` and put the card there. I only fall back to `Add` when there is no hole. Removal stays `list.Remove(card)`.

In `Save` I skip null entries, so empty places are left out and the order of the placed cards is kept. I also move the `onSaved` assignment after the list is built. That way a failure while building does not leave a stale callback waiting for a save that was never sent.

The test should take 301 out of slot "0" and place 302. It should check that 302 lands in slot "0". It should also check that the 6019 request carries exactly one card, 302, and that the fight request follows once the save is accepted. The card data in the test probably needs `max_count` set so both cards can be placed.